Saving thread records can lose or misreport changes. Save always returns true and accepts every row's changes, even when an update procedure reports a failure, so the caller never learns that rows did not reach the store. On update, the existing row is searched for in the table passed in rather than in the user store, so the change check compares against the wrong data. An insert retry after an ID clash can also loop forever when the next ID is the same one that just failed. Saves should report failure honestly and terminate reliably.

Right now Save walks every row, dispatches added, modified or deleted rows to the store, then calls AcceptChanges on the whole table and returns true. The comment even says it returns true whatever the procedures reported. Inside the update path, handler.ExecuteSproc(SP_UPDATE, ...) produces a bool result that is simply dropped. So a failed update looks identical to a successful one, and because AcceptChanges resets the row states, the caller cannot even retry: the modified rows are now marked unchanged.

The update path has a second problem. Before sending the update it looks for the existing row with Find(userDataTable, id), which searches the table handed in, not the database. The comparison that decides isChanged is therefore made against whatever the caller happens to hold. I want it to read from the user store instead, using the Find(id) overload that returns an array of rows, and take the first match or null. A null row keeps the current behaviour of sending the update anyway.

For reporting, the per-row methods return the table rather than a status, and I don't want to reshape every signature. The smallest fit is an instance flag that Save clears at the start, that the update method sets when ExecuteSproc returns false, and that Save checks after the loop. When it is set, Save skips AcceptChanges and returns false, so pending changes survive for a retry. The flag is instance state, so two Saves running at once on the same object would interfere; that is probably acceptable for how this class is used, but it is worth a look. Only the update procedure feeds the flag in this change.

The insert retry in Create is the third issue. When the insert fails it fetches a fresh maximum with getNextID(0, ...), renumbers the row and calls Create again, and the comment says it repeats until success. If getNextID hands back the same id that just failed, this recurses without end. I'll hold the new value separately and only renumber and retry when it differs from the current id; otherwise the retry stops. That does not itself surface the failure to Save, which I should keep in mind.

I'll also note on the update parameter array that the procedure takes the id last, so values sit one slot before their own index, since that layout is easy to misread. Tests should pin down that Save returns false and leaves row states modified when the update procedure fails, returns true and accepts changes when all succeed, that the flag resets between calls, that the change check uses the store's row, and that Create terminates when getNextID repeats the failing id.